In the WPF program, calls misbehave once they pass through the business library. A call that ends never leaves the call list, so the call bar stays up. After "Add call", Hold and End act on the old call instead of the new one. Choosing a mode on the in-call screen forgets which call is current. Call states from the engine show up under the wrong names, so referring, incoming and calling are mislabelled. Blind transfer from the dial pad places a new call instead of transferring. All of these call flows should work in the WPF program as they do elsewhere.

Today the call control removes a finished call by posting a lambda to Avalonia.Threading.Dispatcher.UIThread.InvokeAsync. That only works when an Avalonia loop is running. The WPF program has none, so the removal never happens. The list keeps the dead call, and the step that publishes HideCallBarButtonEvent at zero calls is never reached. I'll capture System.Threading.SynchronizationContext.Current in a readonly field when the call control is built and Post the removal to it. That context is the UI context of whichever host built the object, so one path serves both front ends. If the control was built where there is no context, I fall back to a plain SynchronizationContext, whose Post queues the work on the thread pool. That still beats never running it. The Post signature takes a state argument, so the lambda gains a discard parameter and the call gets a trailing null.

Removal also leaves a hole. If the call that ended was the current call, GetCurrentCallId keeps naming a call that no longer exists, and the next Hold or End from the in-call screen goes nowhere. Inside the posted block, after removal, I check with FindItem whether the current id is still in CallDisplayList. If it is not and calls remain, I call SetCurrentCall(GetAlternateCall(...)). I still need to confirm GetAlternateCall gives back a listed call when handed an id that has gone. The count-zero branch stays as it is.

The current call is lost in a second way. The WPF screens publish CallModeNotification with only a mode, for example transfer or call mode, and name no call. UpdateCallMode simply replaces _callmode, so the current call and its info vanish. I'll keep the previous Call and Info whenever the incoming details carry a null Info, and otherwise take the details as given. Testing Info rather than Call matches how the mode-only notifications are built. The null-conditionals cover the case where no mode has been set yet.

Adding a call has the opposite problem. Only the first call in an empty list became the current call. So after "Add call", the screens kept acting on the first call, and Hold held the wrong one. Every new call should become current, because the screens show and act on the newest call. The first call still sets CALL mode. Later calls keep whatever mode is in force, falling back to CALL when there is none. Forcing CALL on every add would wipe a transfer or conference mode the user had chosen.

ConvertNativeToDisplayState has a scrambled table. Several numbers map to the wrong state and some states are duplicated. For example, 1 and 3 both give INCOMINGCALL, and nothing gives REFERRING. The engine's numbering follows CallDisplayState's own order for 0 through 17. From 18 to 20 it sits one step off, because the engine has no DISMISS, so 18 is DONTCARE, 19 REPLACEDCALL and 20 CALLING. Anything else still falls to CALL_ENDING. I'll rewrite the table to match and say so in the summary comment.

Other pieces have to move too. MakeCall needs to turn a transfer dial into a TransferCall on the current call, and the dial pad needs to pass its transfer mode through. The plain SipControl must actually build the media core and device module. RegistrationControl must init its state machines and create the device module before the engine. Tests should drive the screens' events through the real business classes. They should pin that an ended call leaves the list, that a pad transfer reaches the engine's refer and opens no second call, that Hold after Add call holds only the second call, and that accepting an incoming call answers the current one.